The properties on this class that expose script engine variables (TData, TDATA, TDekNd, Tdow, TVelsavik, TE and the rest) are typed as plain object. C# code that reads one of them cannot do arithmetic, index into it or call members without first casting it to a concrete type. Often that type is not known until a script has run, so callers end up full of casts or conversions. I want these properties to be usable directly, the way the value behaves inside the engine. Reads and writes should still go to the same engine variable as before.

Each property here is a thin pass-through. The getter returns algorEngine.GetVariable with a fixed string, and the setter calls algorEngine.SetVariable with the same string and the value cast to dynamic. The class keeps no state of its own, and the doc comments stress that a read always goes back to the engine. The only awkward part is the declared type. Because each property is object, the compiler treats what comes back as an opaque object, even though the engine hands back whatever a script stored, whether a number, a string or a list.

That mismatch is the cause. A script can put an integer into Tdkum, but C# code doing Tdkum + 1 or TDekr[0] won't compile. The caller has to guess a type and cast, and a wrong guess fails at runtime anyway. The setter already opts into dynamic binding with (dynamic)value when it calls SetVariable. The getter side is the one that forces static typing onto a value that has no static type.

I considered adding typed accessors, such as GetInt or GetString helpers, or a generic Get<T>. That would keep callers statically typed, but it only moves the guess to the call site and doubles the surface of an already long list of properties. Declaring the properties dynamic matches what the engine actually returns and what the setters already assume. At the IL level dynamic is still System.Object carrying a marker attribute, so already compiled callers keep binding to the same signatures. The getters and setters keep their bodies and the strings they pass, so the engine variable each property points at does not move.

The costs need thought. Once a caller reads one of these into var, that local is dynamic, and it spreads: expressions built from it bind at runtime, overloads are chosen at runtime, and extension methods cannot be called on a dynamic receiver. Mistakes that used to be compile errors, like a misspelled member, now surface as runtime binder exceptions. A null stored by a script reads back as null and fails only when someone uses it. The case-sensitive pairs, TData and TDATA, and Tdow, TVelsavik and TDOW, still each pass their own string. The comments warn that property name and string must stay in step, and this change doesn't touch that.

Other places probably need a look. Existing call sites that cast the result, such as (int)TData, still work, but they can drop the cast where it only existed to satisfy the compiler. Any code that relied on overload resolution against object, or called an extension method on one of these properties, needs checking, because it will now behave differently or fail to compile. If the rest of this class's variable properties live elsewhere, they should get the same treatment so the surface is consistent.

A test should pin down a few things. First, a value set by a script can be used from C# in an arithmetic or indexing expression with no cast and gives the expected result. Second, a value assigned through a property is read back unchanged by a script, which covers the SetVariable path. Third, case-distinct properties such as TData and TDATA still reach distinct engine variables.